The WpfUtilities controls project has using directives that no longer fit. Some import namespaces that are unused or that clash with types, and others are missing aliases the code depends on. The project should compile cleanly with only the imports each file actually needs.

In this controls file the using block pulls in several things that probably nothing in the file references: the Common alias onto Utilities.Common, the PresenceConverters, RoutedEvents, GroupingUtilties and MediaUtils namespaces, and a CommandManager alias onto the project's Commands.CommandManager. Aliases like CommandManager and Common can shadow or collide with other names that are in scope, and unused namespace imports add ambiguity for no gain. I'll drop those and keep the Utilities, RegistryUtils, Controls and Events imports. I still need to confirm that no member of the file uses the dropped names. That matters most for CommandManager: once its alias is gone, an unqualified use would bind to a different type or fail to compile.

Other files need the opposite fix. They get explicit NativeUtils or RegistryUtils aliases, and stale LocalUI, Resources, Touch and Common imports come out. Some event-args types in the Events namespace also need to exist. The test here is simply that the whole project builds without errors or new ambiguity warnings.